The custom serializer model can write CombatStatsData but cannot read it back. Any saved or transmitted object that holds combat stats cannot be deserialized through the model, so the stats (damage totals, ability-use counts, finisher and kill lists, the item kill and hit tallies, the trap-level flag and the companion and poison counts) are lost on load. I want combat stats to round-trip: whatever the writer emits for each of the 23 fields should come back into the same properties. Unknown fields should be tolerated, and reading into an existing instance should merge rather than discard.

The model already has a Write for Defiant.Data.CombatStatsData that emits fields 1 through 23: scalar floats, ints and a bool, several List<int> properties, and two Dictionary<string, int> tallies (ItemKillTally in field 17, ItemHitTally in 18). There is no matching Read, so deserialization of anything containing combat stats has no overload to call. The cause is simply a missing reader, not a wire-format mismatch. The fix is a Read(CombatStatsData, ProtoReader) that mirrors Write field by field.

I'll follow the shape the other readers in this model use. Loop on ReadFieldHeader, and switch on FieldNumber. Create the instance lazily and register it with ProtoReader.NoteObject as soon as any field arrives, known or not. If the loop ends with no fields at all, create and note it after the loop, so the method never returns null. That matches the generic Read<T> elsewhere in the model, which also notes a new T on the first field or at the end. Unknown field numbers go to SkipField, so a newer writer with extra fields doesn't break an older reader.

The list and dictionary fields are the interesting part. I expect Write emits each list element as its own varint under the same field number rather than a packed block, though I still need to confirm that against Write. So the reader takes the value after the header it just read, then keeps reading as long as TryReadFieldHeader matches the same field number. There are twelve such lists and two tallies. Repeating that loop inline twelve times would bloat the switch, so I'll pull it into two small helpers: AppendInt32s for List<int> and AppendTally for Dictionary<string, int>. Each one creates the collection when it is null and otherwise appends to what the instance already holds. Protobuf merge semantics expect appending, and it keeps Read(existing, reader) from silently dropping data. If the writer ever switched these lists to packed encoding, ReadInt32 after a length-delimited header would be wrong. Keeping the reader strictly a mirror of the writer is the point.

For the tallies, each entry is a sub-message. I start a sub-item, read a KeyValuePair<string, int> through the model's Read overload for that pair, end the sub-item, and then assign by key. That overload probably exists with the pair layout of key in field 1 and value in field 2; I need to check it's there for string/int. I use indexer assignment rather than Add so that a key that appears twice takes the later count instead of throwing. That mirrors last-wins for scalars. A pair whose key comes back null would make the indexer throw, which is worth keeping in mind, since the writers leave null references out.

Scalars simply overwrite, so a repeated scalar field ends with the last value. The bool in field 19 uses ReadBoolean, and field 1 uses ReadSingle to match the float total damage. Nothing else in the class needs to change beyond wiring, assuming the model's Deserialize dispatch already routes CombatStatsData to a Read overload by type. If it doesn't, that dispatch needs a look.

Tests should round-trip a fully populated CombatStatsData through Write and Read and compare every property, including multi-element lists and both tallies. I'd also check these cases:
- An empty message yields a non-null instance with null collections.
- An unknown field number in the middle is skipped without disturbing the following fields.
- Reading into an instance that already has list items appends to them.
- A duplicated tally key keeps the later value.